The Ceph capture forms look up localized messages by bare numeric IDs. A call such as strGetString(11458) for the sensor communication-error text used in the PS/c1 and PE command failures gives a reader no hint of which message is meant. Renumbering or renaming a resource also cannot be traced or checked safely. I want every message lookup in these capture forms to go through the named resource identifiers, with the same text shown and logged as today. That makes the code readable, keeps IDs consistent with the resource table, and prepares the code for later resource cleanup.

In this file the error paths after the PS/c1 and PE commands check i_Stat. When it is non-zero they show AdrMessageBox.ShowSmall with strGetString(11458) plus a "\nCmd : ..." suffix, log the same text under "Ceph_C_Err", and then close. Some of these branches also call Wait.CloseWaitForm() and disable tmStart. The literal 11458 says nothing. The sibling capture forms have the same problem with 10417, 10418, 10425, 11403, 20201, 20202, 20210, 31003 and 70010, and they are being converted in the same pass. There, 11458 becomes E_RESOURCEID.Panoramic_Capture_Message69.

I'm replacing each literal with a cast of the matching enum member, (int)E_RESOURCEID.Panoramic_Capture_Message69, and leaving strGetString's int signature alone. I could add an overload that takes the enum. But strGetString is probably shared widely, and some lookups use a different enum, E_NEOERR.NeoErrSetup in place of 70010. An explicit cast works for both without touching the lookup API. The control flow, the Cmd suffixes, the log category and the close/return sequence all stay the same. Only the expression that picks the ID changes.

The thing that can go wrong is a mismatch between an enum member's value and the old literal. The cast compiles either way, so a wrong member would quietly show different text. I still need to confirm that Panoramic_Capture_Message69 equals 11458 in the resource enum, and do the same for each other member used across the sibling files. A test should pin those values: assert each (int)E_RESOURCEID member equals its old number, or at least that strGetString returns identical strings before and after. I also need to search for any remaining numeric strGetString calls in the capture forms so the conversion is complete.